Time-scale category axis settings from the saved chart XML fail because the code names an Excel category-type enum under a name that does not resolve alongside the project's other changes. Time-scale X axes should again take their label, major-grid and minor-unit interval types from BaseUnit, MajorUnitScale and MinorUnitScale.

In the time-scale branch, the code reads the CategoryType attribute from axisNode, defaulting to 2, and compares it with (int)XlAxisCategoryType.xlTimeScale. Only then does it map BaseUnit, MajorUnitScale and the minor unit scale through XlUnitScale2IntervalType. Unknown or missing scales fall back to the axis's current interval type. The enum reference is the problem. Alongside this, another file drops a block of usings, including System.Web.DataVisualization.Charting and several ES* namespaces. That suggests the referenced types are being reorganised, and the enum that resolves now is probably XlCategoryType. The fix is to use XlCategoryType.xlTimeScale and leave the surrounding logic alone.

I could add an alias or a using to keep the old name working. But pointing at the enum that actually exists is simpler and avoids a second name for the same thing. I still need to check that XlCategoryType.xlTimeScale has the same numeric value the old name meant, because the comparison is against a raw int read from the XML. A test should feed a time-scale X axis with known unit scales and assert the resulting interval types. It should also check that an axis with CategoryType missing keeps its current types, and that the default of 2 still behaves as before.